When the destination directory for a copied file does not exist, the copy step logs a "directory creation error" warning and gives up, and the caller then throws. Missing destination directories should be created so that copies to new folders succeed. Failure should occur only when creation really fails.

Right now, after `fill_res_value_mini_n_x` expands the destination and `get_directory_name` gives me `full_d_path`, the method only checks `Directory.Exists`. If the directory is absent, it logs the warning "Ошибка создания директории" and returns "", which the caller turns into an exception. The comment even says the directory is deliberately not created here. The log text says "creation error" although no creation was ever attempted. So any new target folder makes the whole copy fail, and that is the bug.

I'll call `Directory.CreateDirectory(full_d_path)` inside the existing-check branch. It creates intermediate levels as well. I'll wrap it in a try/catch so the same warning and the "" return happen only on a real failure, such as bad permissions or an invalid path. That keeps the caller's contract unchanged, and the message now matches what it reports. The comment needs updating to match.

Tests should cover three cases:
- A nonexistent nested destination gets created and the file is copied.
- An uncreatable path still yields "" and the warning.
- An existing directory behaves exactly as before.